ListChanged is in the wrong file. The grid helpers in MdlDGV are spread across more than one source file, and ListChanged should sit with the DataGridView list-editing routines. The project must still build, and its callers must keep resolving it through MdlDGV with unchanged behaviour.

ListChanged currently sits inside the MdlDGV region of another file. It switches on APPSetting.APPEinstellungenPfadWaehlbar. The False case (Case Not bb) picks FolderAlleUserEinstellungen, and the True case picks FolderAlleEinstellungen. It puts the result in a local myPath that is never read, swallows any exception and always returns False. I want it next to the list-editing subs in this file, just before #End Region. VB allows a module to be split across files, but at most one of the declarations may omit Partial. The other file keeps plain "Module MdlDGV", so this file's declaration becomes "Partial Module MdlDGV".

I move the body unchanged so callers see identical results. Its always-False return and the unused path are a separate question for later. This means removing it from the other file at the same time, or the member is defined twice. The FrmHaupt rework of SetMultiPalletDgvSource is moving in parallel. Tests should check three things: the solution compiles with exactly one ListChanged, MdlDGV.ListChanged still resolves from existing callers, and it still returns False for any grid.